In the test scene builder, the machine port building and its menu are built inside Vehicles(). The robot port menu is built inside Robots(). The building list, though, is meant to come from Buildings(). That list of building prefabs is filled with the same ports from two places. Each fixture depends on calling its setup in the right order, and each panel's wiring lives far from the building it belongs to. I want the ports and their menus to come from Buildings() only. Vehicles() and Robots() should still give the same portMenu and robotsPortMenu. The vehicle and robot tests should keep passing once they set up Buildings() first.

Right now Vehicles() ends by assigning spawner.buildingsPrefabs[2] a new BuildingPrefab with a cost of 100. The prefab comes from MachinePortPrefab(), which sets up a sprite renderer on the "Planet" layer, an Animator, a trigger BoxCollider2D, Diods with red and green lamps set through reflection, and MachinePort. The menu comes from MachinePortMenuPanel(ui.transform), which is also stored in the portMenu field. Robots() does something similar: it builds robotsPortMenu through a local UIPart helper. Buildings() already has a case per building index that wires a menu's dialog, title, window, xp, energy and parts. So each port's menu is half-wired in one place and half in another, and slot 2 gets written twice.

The fix is to let Buildings() own the whole menu. The rest of the machine port wiring moves into its case 2 lambda against the existing window: the nine Machine buttons, each with a Thumbnail and a Lock, plus Build, Go, Image, Title, Cost and Description. The robot port case gets Robot0 with its Thumbnail and New, the ten Stat rows each holding a Bar and a Label, and Build, Thumbnail, Title, Color and Cost. The child order has to match what MachinePortMenu and RobotsPortMenu read, so I keep the same names and order as before. The building and its menu also need to stay inactive the way they were. I still need to check how Buildings() creates the machine port prefab itself, with its collider, Diods lamps and MachinePort, and whether it keeps cost 100.

I could keep a portMenu field and have Buildings() set it. But then the field and spawner.buildingsPrefabs[i].menu could disagree. Making portMenu and robotsPortMenu read-only properties that cast buildingsPrefabs[2].menu and buildingsPrefabs[1].menu leaves one source of truth. Callers that read s.portMenu keep working. The catch is that the property only works after Buildings() has run. Otherwise the slot is probably empty and the access fails, so every fixture that uses Vehicles() or Robots() must call Buildings() first.

Once this is done, MachinePortPrefab and MachinePortMenuPanel in the vehicles part are gone, and UIPart in the robots part has no callers left, so it goes too. The header comments of both parts should say that the port and its menu come from Buildings(). Some using directives, such as the one for reflection and possibly TMPro or UI, may become unused in this file, but other code here may still need them, so I should check before removing any.

For tests, RobotTests and every VehicleTests fixture change to Space().Buildings().Vehicles() or Space().Buildings().Robots(). The existing vehicle tests already pin down the behaviour: building the machine port, buying each of the nine machines, the port refusing to sell without parts or while the vehicle is out, and the port fuelling a docked vehicle. These all go through menu buttons, so they show whether the moved wiring kept the right child order.